When no serial port is listed in Form1 (a machine without COM ports), opening the parameter window crashes. It should open normally, and an attempted serial start should end in the usual "cannot open port" message instead of an exception.

Form2's constructor copies the serial settings from Form1 right away, and it takes the port name with cbPort.SelectedItem.ToString(). If the port list is empty, SelectedItem is null, so the constructor throws before the window exists. That happens even when the connection is not serial at all, which is why the TCP path breaks on such machines. Baud rate and slave ID are still read unconditionally, so they stay required.

I could make com_port nullable and guard every later use. Instead I fall back to "COM1", SerialPort's default name. Opening a serial connection on that name then fails the normal way, with the "Error bei Öffnen von Port COM1…" message, which is probably already handled. The doc comment needs updating to say that a port no longer has to be selected.

Tests should do two things. First, clear cbPort and check that a TCP connect still loads values. Second, clear cbPort, select serial, click connect, and assert that the message starts with "Error bei Öffnen von Port COM1" and that btnConnect is enabled again.